Moving the test robot off the edge of the map, pushing a movable block off the edge, or moving on a map with no Start crashes with an index error instead of a clean refusal. Each of these should fail with "Can't move <direction>" and leave the map untouched.

Right now Move reads m_map[nextY][nextX] and m_map[movebleY][movebleX] directly, with no bounds check. When the target cell or the push destination lies outside the map, the index fails before the obstacle check can throw TestRobotException. Rows may also differ in length, so a column can be valid in one row and invalid in the next. On a map without Start, the robot's coordinates probably do not point at a real cell, so the same failure happens.

Rather than adding separate bounds checks in each branch or catching the index exception, I'll read cells through one helper that treats anything outside the map, including past the end of a shorter row, as Stone. The push then never fires, because its destination isn't Free, and the existing Stone check rejects the move with the usual message. The later writes only run after those checks pass, so they stay in bounds. Tests should cover moving off an edge, pushing off an edge, and a map without Start. Each should check the exception message and that the map rows are unchanged.